Clicking a check box cell in the settings grids does not reliably flip its tick on Mono: repeated clicks, or clicks after another cell in the row was current, can leave the tick wrong. On Windows, the click should flip the value at once and stay that way. Each click must toggle exactly once on both runtimes so that "use" choices save correctly.

Today the CellClick handler reads the cell's value with Boolean.TryParse, treating anything unparseable as unchecked. It then uses grid.BeginInvoke to end the edit and set the opposite value later. The point of that delay is Mono: Mono raises CellClick as the mouse button goes down, toggles the check box itself as the button comes up, and stores that toggle when the edit ends. A posted delegate has no guaranteed order against the button coming up, so it can run before Mono's own toggle and be undone. On Windows the deferral is not needed at all.

So I'll branch on Type.GetType("Mono.Runtime"). On Windows I set the value directly. On Mono I attach a one-shot MouseEventHandler to grid.MouseUp that removes itself, calls EndEdit and then sets the value. The twin module needs the same change. The test should click the tick repeatedly, with and without first clicking the name cell, and check EditedFormattedValue flips each time.